Callers that open the charge-buy confirmation popup and have nothing to do on cancel still have to pass an explicit cancel callback. The popup should be openable with just a kind and an OK handler, treating cancel as optional, the way the general message box popup does.

Today UIChargeBuyPopUp.PopUp takes a CHANGE_KIND, an onClickOK and an onClickCancel, and all three are required. It fills in the title and message, keeps both callbacks, and moves the message label to a position that depends on the kind. Any call site with no cancel behaviour has to pass null by hand. The simplest fix is to give i_EventCancel a default of null. That keeps existing callers source-compatible. It also matches UIMessageBox.popup, which is getting null defaults for both of its callbacks at the same time.

I am not adding an overload, because one default parameter does the same job without a second entry point. The OK callback stays required, since a purchase confirmation without an OK action makes no sense. The edge case is cancel when no handler was given. The cancel path that reads the stored callback probably needs a null check before invoking it, and I want to confirm that. A test should open the popup without a cancel handler, press cancel, and check that the popup closes without throwing.